In the Arrow hit-effect code, the local that holds the effect size is named `stable`, which misleads anyone reading it. It holds a scale factor that is passed to CommonLogic.EffectPrint. It should be renamed so the name says what it is. Behaviour must stay exactly as it is.

In Arrow, the method that prints the hit effect sets a float to 0.1f. For the magic-like effect types, including HONEYATTACK and CHERRY, the switch raises it to 0.15f. The value then goes to CommonLogic.EffectPrint, doubled when bCritical is true. The comment above already calls it the effect size, but the variable is named `stable`. That name suggests stability, not size, and it does not match the comment. I am renaming it to `scale`, which is what EffectPrint receives it as. The same kind of naming cleanup is happening in the other classes.

This is a rename of a local only, so nothing outside the method refers to it. The values 0.1f and 0.15f stay, and so do the doubling on a critical and the final true argument. I have to update every use: the declaration, the switch assignment, and both EffectPrint calls. If I miss one, it will not compile. A test would check that critical and non-critical hits pass the same scale values to EffectPrint as before.